In RichText, two local variables have misleading names, which makes the code harder to read and review. In OnPointerClick, the component fetched with GetComponent<RectTransform>() is named canvas, though it is the text's own RectTransform and not a Canvas. In the expression lookup loop, each ExpressionPrototype is called just p. Both should get names that say what they hold. Behaviour must stay exactly the same: hyperlink hit-testing and sprite loading should work as they do now.

In OnPointerClick the code takes this object's RectTransform, stores it in a variable called canvas, and passes it to RectTransformUtility.ScreenPointToLocalPointInRectangle together with the pointer position and pressEventCamera. The nearby comment speaks of Screen Space Camera and World canvases, so calling the variable canvas suggests the point is converted into the Canvas's space. It is not: it is converted into this element's own local space, the same space the regions were built in. Naming it rectTransform removes that confusion. In the expression loop, p is too short to read easily across the nested branches that check expressionType and load expressionPrefab, so expression is the better name.

This is a pure rename. I am changing only local variable names, so nothing outside the two methods can depend on them. I keep everything else as it is: the null check, the camera argument, the int.Parse on expressionString that throws for non-numeric strings, and the early return of null when onlyUseBasicExpression is set and the matched expression is not basic. Those behaviours are covered by the existing comments and belong in a separate change if they need one. I am not turning the GetComponent call into a cached field either, because that would be a behaviour and lifecycle change, not a readability one.

No test has to change. Existing coverage of hyperlink clicks and expression sprite lookup should pass unchanged, and a successful compile is the main check that every use was renamed.